The static color properties on the nested WorldMountains customization class, such as Color1500m, do not resolve against the Java WorldMountains class. They end up looking up the field on the outer CustomizableVariables class. Reading these properties should return the scheme values from CustomizableVariables$WorldMountains.

WorldMountains is a nested partial class inside CustomizableVariables. Its static getters, like Color1500m, go through _members to read static fields. The doc comment already says the class needs its own JniPeerMembers named _members. Since none is declared here, C# name lookup probably falls back to the enclosing CustomizableVariables._members. Field lookups such as COLOR_1500M would then run against the outer Java class and fail or return the wrong thing. I still need to check that no other partial part of WorldMountains declares _members, or the new field will cause a duplicate-member compile error.

The fix is to give WorldMountains its own static readonly _members, an XAPeerMembers built with the JNI name "com/here/android/mpa/mapping/customization/CustomizableVariables$WorldMountains" and typeof(CustomizableVariables.WorldMountains). This follows the pattern the other classes use. Rewriting every getter to name a differently called field would be more invasive and would break that pattern. I'll also update the doc comment to explain why the field matters. A test should read Color1500m and confirm the lookup hits the nested Java class and returns a non-null SchemeColorProperty.